Today, if any embedded report template fails to extract when the add-in connects, the templates version is still recorded as extracted, so the failed templates never get another attempt until the next upgrade. The wanted behaviour: keep retrying on later connects until one extraction run fully succeeds, so users don't end up permanently missing templates.

Right now ExtractReportTemplates walks the assembly's manifest resources and pulls out each report template inside its own try block. The catch is empty on purpose, so one bad resource doesn't stop the others. After the loop it always writes EMBEDDED_TEMPLATES_DATA_VERSION to the "TemplatesExtracted" registry value. That means a failure on one resource gets forgotten. The version check that decides whether to extract at all then sees the current version and skips the work from then on.

I still want per-resource isolation, so I'm not going to let the exception escape or abort the loop. Instead I'll set a local flag to true before the loop, clear it in the catch, and write the registry value only if it is still true. The resources that succeeded get extracted again on the next connect, which is harmless apart from repeating the work. If no resource matches, nothing fails and the version is still recorded. The summary comment and the inline comment both need updating to match. A test should check that when any resource throws, the value is not written, and that it is written when every resource succeeds.